The service entry page breaks in the browser. The server code and the markup call client scripts such as ShowError, UserMsgBox, SetServiceNo, DateInitialize and CalculateDiscount, and some of these are probably not defined on the page. The page also needs its script libraries, starting with jQuery from node_modules, to load from the site. A signed-in nurse opening an insured patient's entry should get a page whose scripts all exist and whose libraries resolve.

The existing page tests check what the server renders, such as the patient name label for an insured patient. Nothing checks that the client-side functions the code-behind registers, or the markup wires to events, are actually defined in the page. Nothing checks that the script tags point at files the site serves either. I am also adding a GetLookupList web method for the pickers, so the page's scripts will lean on the client side more than before. A missing function or a broken library path fails only in the browser, and the current tests never see it.

I will add a test that signs in as NURSE1 and fetches the insured patient's page. It asserts that "function Name(" appears for every name the server and markup call. Checking for the declarations is plain and tied to those names, and it avoids running a browser. The test then collects the script tags whose src begins with "../node_modules/". The first of them must be jquery.min.js, because the later scripts depend on jQuery being loaded first. Each one, fetched relative to the site with the same signed-in client, must return 200. The page markup probably still needs changes so that every listed function is defined and the libraries are referenced from node_modules in that order.